The shop scene name is a hard-coded "Shop" string in three places in the special phone controller: the OnSet check, the tap-time recheck and the Screen call. A typo or rename would quietly break the shop toggle. The scene should be referenced through the project's shared scene-name definition, with behaviour unchanged.

Right now OnSet asks SceneManager.Instance.IsSceneActive("Shop") to decide whether m_ButtonOk shows, and only when SceneManager exists. The tap handler runs the same check again, without a null guard, as its comment says. It then opens "Shop" through Screen or calls Close(false). All three spots repeat the same literal. If one drifts from the real scene name, IsSceneActive just returns false or Screen targets a missing scene, and nothing fails loudly. The same cleanup is going on elsewhere: the story BGM name now comes from a BGM constant, and the share image path comes from Global.

I will route all three uses through SceneName.SHOP, which I assume holds exactly "Shop", so behaviour is identical. I still need to confirm that value and look for other "Shop" literals in the project. I will not restructure the null handling. The guarded and unguarded paths stay as they are, since fixing them is out of scope. A check should pin down that the OK button still hides while the shop is active and that a tap still toggles between opening and closing the shop.